The serial communication class in the CalvaDor namespace calls the RS232C native functions and its own Send helpers in many places while deliberately ignoring their return values. Each of these calls is written with an explicit discard assignment ("_ ="). These discards add noise to code that is already dense with native interop. They make the stop, purge, DCB and terminator setup sequences harder to scan, and they don't match how the rest of the class reads. Please make these fire-and-forget calls read as plain statement calls. Behaviour and the results that are actually used must stay exactly as they are.

Right now the class calls RS232C_StopComm, RS232C_GetDCB, RS232C_SetDCB, RS232C_SetTerminate, RS232C_SetCommPort, RS232C_PurgeSend and RS232C_PurgeRecv with their int results assigned to the discard "_". It does the same with its own SendSerialNumber, SendUserID, SendFirmwareVersion, SendReadUserIDInformation and SendWriteUserIDInformation inside the retry loops. Nothing ever reads those values. The discard is only a marker saying a return value exists and is ignored on purpose, which is probably there to satisfy an analyzer rule. It shows up in SetSetting, Open, Close, and the start of each read and write routine. That is a lot of visual clutter around sequences whose real meaning is the order of the calls.

The goal is purely stylistic: write each of these as an ordinary expression statement. In C#, calling a method and not using its result is legal and has identical semantics, so the generated calls and their order are unchanged. The one place where a result matters is the RS232C_StartComm call in Open. There the value is stored and turned into the boolean result with "value != 0", because the function returns 0 on failure. That assignment stays exactly as it is, since it is a real use and not a discard.

I considered other approaches. One is to start checking these return codes and turn failures into exceptions or a return value. That would change behaviour. SetSetting is void and callers probably rely on it not throwing, and a failing purge in the middle of a retry loop would change how retries behave. It is a separate decision from tidying the syntax. Another is to suppress the analyzer rule with a pragma or an editorconfig entry. That belongs at the project level and still needs a look, because the style warning about unused results may come back once the discards are gone. If so, it should be set to silent in configuration rather than answered with scattered pragmas. Deleting the calls outright is not an option either. The purge calls before each exchange exist so that stale bytes are not read as a reply, as the comment in Open already explains.

The edge cases are all about not touching too much. The DCB read-modify-write in SetSetting must keep its AllocHGlobal, PtrToStructure and FreeHGlobal pairing exactly. RS232C_GetDCB still has to run before the structure is read, otherwise the flag bits that are never set explicitly would lose their native values. The terminator length is still passed as the string length cast to uint. The port number is still parsed from PortName after the "COM" prefix. I keep the existing Japanese and English comments as they are, including the inline "COM設定" note after RS232C_SetCommPort.

Nothing outside these call sites needs to change. The P/Invoke declarations keep their int return types, and the Send helpers keep whatever they return, because their signatures are part of the class's shape and other callers may use the values. I should look over the rest of the file for any remaining "_ =" on these same functions so the style ends up consistent. I should not touch discards whose values come from other APIs where the discard may mean something more.

Since this is a behaviour-preserving edit, a test should pin down the call sequence rather than any new outcome. Against a fake or recorded native layer, SetSetting should still issue stop, get DCB, set DCB, set terminator, set port, then purge send and purge receive, in that order. Open should still return false when StartComm yields 0 and true for any non-zero value, with the purges happening after start. Each retry in the read loops should still call its Send helper once before ComRecv.